The play-mode job tests cover hats and swipe control only lightly. Hat browsing never checks that the chosen wool colour reaches the worn hat. The swipe test never checks that a run of taps, and taps with no movement, leave the player turned the right way. Several small runtime faults these paths reach also need fixing so the tests run cleanly.

In HatsAreBrowsedRoundWornAndBought the test cycles through hats and checks the child under the player's head by name, but never looks at its material. I want to set "Wool Colour" to 1 before the menu starts. Then, one hat past deco_horns, I assert that the renderer colour is (0.2, 0.2, 0.2), and step back before selecting so the purchase checks stay as they are. That only works if AvatarCustomiser removes the old hat at once. Its plain Destroy leaves the old child in place until the end of the frame, so head.GetChild(0) would still return it. I'm switching to DestroyImmediate.

In the swipe test, after the camera-follow check, I'll add a mix of touches at the same point, a sideways swipe and bare releases, then assert the player's y angle is about 90. A tap with no movement can leave CurrentDirection at zero. Quaternion.LookRotation of a zero vector is meaningless and logs warnings, so Runner should keep its current rotation in that case.

Two other issues surface on these paths. Indicator reads Screen.height in a field initialiser, so I'm moving that into Start. AutoTransparent needs GetRenderers called in Start.